Each property model decides on its own which channel type counts as a single, standalone channel. This model checks for Device, while others check for Speaker, Single, Channel, None or DataModelObject. So a standalone channel is recognised by some models and not by others. Where it is not recognised and auto-sync is on, an edit sends nothing to the device. The "not connected but has device properties" check in this model is affected the same way. Standalone channels should be identified one way across all models, so every edit reaches the selected channel.

Today this model's SetValue, SetObjectValue and SetDevObjectValue send a command directly to the given location in two cases. The first is when ChannelType is Device, Group or Template. The second is when auto-sync is off and the call is not a sync. The read-only property above Name is true only when the channel is not connected, its type is Device, and DevProps is non-null. The sibling models use other enum members for their "own channel" case in the same guard. A channel can only carry one of these values, so it matches in the models that check that value and fails in the rest. With auto-sync on, a failed match means the direct command is skipped. One sibling's comment says the value is then dropped without notice.

The fix is to give every model one shared member, EChannelType.StandAlone, in place of its private choice. I could map each old value to the others, but that keeps six names for one idea, and the next model would add a seventh. EChannelType is referenced through ChannelBaseModel, probably as a nested type, so each file needs a using static for ChannelBaseModel. The Group and Template branches and the auto-sync clause stay exactly as they are. Only the standalone member changes, in all three setters here and in the connection-state property.

Anything that still assigns Device, Speaker, Single, Channel, None or DataModelObject as a channel's type needs a look, because those channels would stop matching. The comments naming Adhoc here and Speaker or Channel in the siblings probably need rewording too. A test should create a StandAlone channel with IsAutoSync on and call SetValue with isSync true. It should check that exactly one command goes to the selected channel's LocationID and RoomLocationID. It should also check that the connection-state property is true for an unconnected StandAlone channel with DevProps set, and false when DevProps is null.